The nested classes in `CodeViewModels` that build container sequences for expression nodes have meaningless names like `evy`, `evz`, `ewa` and `ewk`. Their cached singleton fields are just as opaque (`kgi`, `kgj`, `kgk`, `kgl`). The doc comments explain what each class does, but every call site, stack trace and debugger view shows only these codes, so it is hard to tell which handler covers parentheses, dates, booleans, numbers or operators. I want each of these types and singleton fields to have a name that states its purpose. Behaviour must not change at all.

Each expression kind in `CodeViewModels` is handled by a pair of nested classes. One is a handler deriving from `OptimizedClosures.FSharpFunc`. It takes the node path, the node's data and the position array, reads one or two positions from it, and constructs the other class. That other class derives from `GeneratedSequenceBase<CodeViewModels.Container>` and holds the captured values, a `pc` state counter and `current`. Its `GetFreshEnumerator` builds a new instance at pc 0 with empty slots. The logic is readable, but the type names carry no meaning. Only the summaries say that `evz` handles parentheses, `ewb` date literals, `ewd` time-date literals, `ewf` the false literal, `ewh` integers and `ewj` unary operators. `ewk` is the binary-expression sequence.

I want to rename by role, using a consistent Handler/Sequence suffix. That gives `ParenthesisSequence`/`ParenthesisHandler`, `DateLiteralSequence`/`DateLiteralHandler`, `TimeDateLiteralSequence`/`TimeDateLiteralHandler`, `FalseLiteralSequence`/`FalseLiteralHandler`, `NumberLiteralSequence`/`NumberLiteralHandler`, `UnaryExpressionSequence`/`UnaryExpressionHandler` and `BinaryExpressionSequence`. The stateless handlers each cache one shared instance in a static field with a different opaque name. Because each field sits inside its own class, all of them can be called `Instance` without any clash. That makes the singleton pattern obvious. `ParenthesisHandler` and `NumberLiteralHandler` capture a `WorkspaceSymbolIndex`, so they have no shared instance and need no such field.

I could keep the names and lean on the comments, or rewrite the sequences as ordinary iterator methods. The first leaves the stack-trace problem in place. The second changes control flow and disposal. The state machines rely on the pc values, and the summary says pc 6 is the final state for the parenthesis sequence. Reworking all that risks changing what gets yielded. A pure rename keeps every constructor signature, field and state transition exactly as it is.

Some references have to move together. Every `new CodeViewModels.X(...)` inside `Invoke` and `GetFreshEnumerator` must follow its class. Constructor names must match their renamed types. The summary on the time-date sequence says it has the same shape as `ewa`, so it should name `DateLiteralSequence`. `evy` and `ewk` are declared `partial`. Any other part still declared as `evy` or `ewk` would quietly become a separate class, and that would probably break compilation. So every part of those two types has to be renamed, and since no other file changes, those parts are probably in this file. I also need to search for uses of the old singleton fields and handler types, such as wherever the folder is assembled from these closures. Those must be updated in the same place, or the build will flag them.

Edge cases are few, but they are real. The classes are `[Serializable]`, and renaming changes their type names. I should check that nothing persists or remotes instances by type name, though that is probably unused. Anything that finds these types by reflection or string name would also break. The existing preconditions stay the same. The handlers still index `p[0]`, and the parenthesis handler also indexes `p[1]`, so a too-short array still throws as before. I am not changing that in this work.

A test should show that nothing in behaviour moved. For each handler, invoke it with a known context and positions, enumerate the result twice, and check that the same container sequence comes out both times. This exercises `GetFreshEnumerator` restarting at pc 0. The test should also check that each stateless handler's `Instance` is a single shared object, and that an empty position array still throws from `Invoke`.